The stage test classes call shared helpers that live in other test classes. Intro, Shown, Clear and Pick are reached through St1Tests, and Objs and Said through St6Tests. This ties every stage's tests to the St1 and St6 test classes, and it makes the common helpers hard to find. The common stage-test steps should sit in one neutral place that every stage test uses the same way.

Right now St18Tests loads its scene through St1Tests.Intro<GM_St18>(18, Scene, 234). It checks dialogue with St1Tests.Shown and finishes with St1Tests.Clear(18). The sibling classes do the same, and St9Tests also reaches into St6Tests for Objs and Said. So the St1 and St6 test classes double as utility libraries. Any reshaping of those stage tests risks breaking unrelated stages, and a reader has no obvious home for the shared steps. I'm moving these helpers onto a single static class, Stage, and pointing every caller at it. I'm not leaving thin forwarding wrappers on St1Tests and St6Tests, because those would keep the odd coupling alive.

The helpers' signatures and behaviour should not change. Intro still returns the intro text numbers, which each Load compares against, for example { 233, 234 } here. Shown, Clear, Pick, Said and Objs take the same arguments as before. The move has to cover every stage test file, including ones I haven't edited yet, and the old definitions in St1Tests and St6Tests need removing. The existing facts are the check: if they compile and pass unchanged, the move is correct. No new test is needed.